The match job test checks an ended match's event timeline but not the goal rows shown under the score. A regression in how minute or scorer appear for home or away goals would go unnoticed. The test should assert on those rows for both teams.

The test in MatchJobsTests opens an ended match and checks that the events list shows the minutes "18'", "64'" and "77'". Then it triggers a swipe refresh and waits for Reloading to clear. Nothing checks the goal lists under the score, match.InfoSection.Score.HomeTeamGoals and OnTheRoadTeamGoals, so their bindings could break without the test failing.

I add two assertions before the refresh, reusing the existing helpers. AppHarness.List and AppHarness.Row pick the row, and FeedSteps.Texts collects its visible texts, which avoids depending on specific label resource ids. Home row 1 should read "77" and "Okafor". Away row 0 should read "64" and "Dunmore". This pins both the order within each team's list and that home and away goals land in the right list. I still need to check against the fixture data that goal minutes appear without the apostrophe used in the events list. I also need to confirm that Texts returns only those two strings, in that order.